The reward screen logic in NewDropPoint keeps two of its mission bonuses in fields with cramped names, jbMnbonus and dstBonus. They sit beside readable neighbours like timeBonus and trafficPenalty, and anyone reading the drop-off and reward sequence has to stop and work out what they mean. I want those fields to have clear, descriptive names that match what they hold: the job money bonus and the distance bonus. Behaviour must not change at all. The same values should be fetched, the same counters fed, and the timing kept as it is. This is part of a wider naming cleanup across the mission code.

NewDropPoint stores five per-mission values as private float fields. It fills them in two places, the early block and the coroutine, from the UI manager's CalculateTimeBonus, trafficViolationPenalty, GoodsDamageCharges, JobMoneyBonus and TDistanceBonus. In the coroutine, the distance value goes to _dstb._earnedRewards and the job money value goes to _jbInst._earnedRewards, with WaitForSeconds pauses between the counters. Three of the fields already read well. jbMnbonus and dstBonus are abbreviations, and the only hint to their meaning is the getter they are assigned from.

I'll rename them to jobMoneyBonus and distanceBonus. Those names mirror the getters JobMoneyBonus and TDistanceBonus and follow the style of timeBonus. I'm not touching the getter names or the counter objects like _dstb and _jbInst in this pass. They may be referenced from the scene or other scripts, and changing them widens the blast radius. The fields are declared without an access modifier, so they are private and not serialized. The rename shouldn't break any inspector data, but a quick search for other uses is still worth doing.

The same sweep renames locals in PlayManager, such as the payout and fine variables in GetDamageFine and the old player reference, and in NewUIManager, such as the loop index and the timer. None of those renames changes logic.

There are six use sites here: two assignments in each fill block and two reads in the coroutine. All of them must move together, and the compiler will catch any I miss. A test only needs to pin down that the reward sequence still gives the distance counter the TDistanceBonus value and the job counter the JobMoneyBonus value, in the same order and with the same delays.